Check-in events are sent to the POS straight from the API client, one POST per event, alongside the other lookups that client makes. We want these events delivered by a background publisher that starts with the app, as birthday events already are, so there is one delivery path for check-ins and no risk of sending the same event twice.

Today `PostCheckInEventAsync` builds an anonymous body (salonId, customerId, eventType "CheckIn", name, phone, ticket, technician, service, price, ticketServices) and posts it to the salon's `events/checkin` endpoint. It returns false when the client is disabled, on a non-success status, or on any exception other than cancellation. It also stamps `occurredAt` with `DateTime.UtcNow` at send time, so a retried event reports when it was sent, not when the check-in happened. Per the interface docs, `CheckInOutbox` queues this payload and calls the method. Once `SalonCheckinEventPublisher` takes over delivery, leaving the method in place would keep a second route that could post the same check-in twice.

So I'm removing the method from both the client and `ISalonCheckinPosApiClient`, and starting the publisher in `App` next to `BirthdayCloudPublisher`. Other callers still need a look: the outbox, and any fakes or mocks that implement the interface, will no longer compile until they are rewired or trimmed. Tests should check that the publisher starts once at launch and that one check-in produces exactly one event.